The text dump of the screen hides things a player would see. The collection red ring, the background red ring and the upgrade video badges never appear in it, even while the game shows them, because nothing about them is drawn. The paddle and the ball each have only one sprite, so when the game puts a skin on them, the skin replaces the base look. A player would instead see a skin layered over the paddle or ball. The dump should list these markers when they are visible, and it should show the base sprite and the skin of a paddle or ball as separate entries.

Today the scene gives the paddle and ball controllers their `rend` straight from the object's own sprite renderer, the one that carries "Paddle" or "Ball". Whatever the controller does to `rend` therefore happens to the base sprite. The red rings and the video badge come from `Effect`, which makes an empty, inactive world object with nothing on it. When the game activates one, the screen dump has no text, slider, button or sprite to report, so the marker stays invisible. That is the cause of both complaints. The scene does not model a skin as its own layer, and it does not model markers as anything drawable.

For the paddle and ball, I keep the base sprite on the object and add a child named "Skin" at the same position, with its own renderer, and give that child to the controller as `rend`. The skin starts with no sprite until the game sets one, so `Sprite` has to accept a null name and leave the renderer empty instead of making a sprite called null. Two entries now sit at the same place, so the dump has to print sprites by `PathOf` rather than `go.name`. That way "Ball/Skin" can be told apart from "Ball", and an empty skin shows up as "no sprite".

For the markers I want a UI object with an `Image` holding a placeholder sprite named after the marker, created inactive. I could have reused `Effect` and put a sprite renderer on it, but these rings and badges are interface elements that sit under buttons and panels, so an image fits them better. I also leave `Effect` alone, because real particle effects, such as the paddle's hit particles and the upgrade button's "Effect", still use it and should stay silent in the dump. That means a separate helper for markers, with the comment on `Effect` narrowed to match. `Show` needs an image branch. I am also making it public so a test can call it. The background ring has no parent, so I still need to check that `Ui` and `InView` handle a parentless UI object sensibly.

A test should pin down a few things. A marker must be absent from the dump while it is hidden and appear as "image <name>" once the game activates it. The paddle and ball must list both the base sprite and the "Skin" entry by path. After a skin is applied, the base sprite must still read "Paddle" or "Ball".